The tutorial shows its Jump, Slide, Ration Cards and Living Metal messages, but nothing is set up in Gus's path to jump, slide under or pick up, so the player never gets to try what the messages teach. The tutorial should place its own fence, high barbed wire and ration and living-metal crates in the centre lane, each just after its message. A run that follows the prompts should take no stun and earn the Jump and Slide achievements. The obstacle tests must still hold with this layout, and sliding under the high wire should be covered by a test.

Today, with tutorials on, the obstacle tests assert that no PowerupPickup exists at all after six seconds. That holds only while the tutorial spawns no pickups. Once the tutorial brings its own ration and living-metal crates, which are PowerupPickup components with showTutorialMessage set, that assertion fails even though the rule it guards still holds: no ordinary powerup should spawn during the tutorial. I am changing it to require that every PowerupPickup present is a tutorial one. That keeps the check strict against normal pickups and accepts the tutorial's crates. The fence and the high wire are also being moved into shared helpers that take a position, so the same obstacle can stand in trench A or B and in the tutorial's clusters.

Nothing currently checks that a slide clears BarbedWireHigh without a stun, and the tutorial now depends on that. Rather than start another run, I am adding it to the front of the landmine test, which already runs past that point. At 52 I find trench_b's BarbedWireHigh and place Gus in its lane 8 units in front of it. When he is 2 units short I tap DownArrow for 0.1 seconds, and I let him run to 1 unit past the wire. The test must pin down that stunAnimationTime is still 0 and that Id.SLIDE was recorded. After that I steer him back over before the existing landmine part moves him in front of the mine. The test name now describes both parts.

The fence-stun test has its own numbers. The stun position range moves from 43–44 to 44–45, and the wait moves from 80 to 81. These follow where the stun now lands in the run. I still need to confirm that the shift comes from the new obstacle placement and is not a new fault, before I trust the bounds.